Two numeric routines in this file give wrong results. The modified Bessel series sums the wrong terms. The Levinson step that turns FIR coefficients into a predictor polynomial before root finding does not follow the standard recursion. Both should return textbook-correct values, because everything downstream depends on them.

The series loop is meant to build I0(x) as the sum of (x²/4)^k / (k!)². The numerator is right, but the denominator grows by y·(y−1) with y stepping by 2, which gives a factorial of even order rather than the square of k!. I'll square the running index and step it by 1, multiplying before incrementing, so each term divides by (k!)². That only works if y enters the loop at the right start value, so I still need to check its initialisation above the loop. A test should compare against known values such as I0(0)=1 and I0(1)≈1.2661.

In the Levinson loop, a[i] is updated in place while a[k−i] is read in the same pass. This mixes old and new coefficients. The reflection coefficient is also always divided by r[0] instead of by the current prediction error. I'll snapshot the coefficients into prev each step, read from prev, and keep an error term that starts at r[0] and is scaled by (1 − sum²) after each order. When i equals k, prev[0] is 1, so a[k] becomes the reflection coefficient, as it should. If |sum| reaches 1, err becomes zero and the next division blows up. That case stays unguarded. A test should check a small autocorrelation against a direct Toeplitz solve.